The reference-holder helpers for scene-graph objects (scene info, texture attribute, float list, vec3uc list, blend-magic animation, blend-magic, IGB file) have meaningless three-letter names, and the tests call them by those names. A reader of a test cannot tell which call constructs a holder, which assigns into it, which reads it back and which releases it. Each helper should have a descriptive name that says which holder type it serves and what it does, in the same style as the image holder's getter. Behaviour must not change, and every caller, tests included, must keep compiling.

The holder helpers live in Module1 as tiny static functions over a ref struct whose first four bytes are the object pointer. A release helper such as otp calls object_release on that pointer. Each type has two readers, for example otr and ots, with identical bodies that cast the stored int back to the typed pointer. The assign helper otq forwards to object_ref_assign and returns the holder. The scene-graph tests call these by names like ouv, ouw, ouu, otq, otr, otx, oud, oun, ovp and ovv. The only thing that tells you what a call does is how the test uses it.

The problem is readability, not behaviour. In HolderFromRawPointerAddsAndReleasesOneReference, the test makes a holder from a raw igSceneInfo, checks that it reads back the same pointer and that the count goes to 2, then drops the holder and expects 1. With the current names, none of that intent is visible. The image holder's getter is already called image_ref_get, and that is the obvious pattern to follow: the type stem in snake case, then "ref", then the operation. So I use construct, assign, get, pointer and release. The two identical readers become get and pointer, so they stay apart by name even though they do the same thing today. The tests only need get.

I could leave the old names and add forwarding aliases, or wrap the helpers in a test-only facade. Both leave two names for one function and add indirection for no gain. A straight rename in Module1 plus every call site keeps a single name per helper. Since these are internal static methods, the compiler will point to any caller I miss. The same cleanup applies to the other cryptic helpers used in TreeTests and VectorTests: the wide-string set and map iterators, lower_bound, size and max_size, and the vector allocate and tidy helpers. Renaming them in the same pass keeps the naming consistent across the test project.

Edge cases are about naming accuracy. For ouv and ouu on igSceneInfoRef, I am going by what the test does with them: build a holder from a raw pointer and add a reference, then release it. I still need to read their bodies in Module1 before calling them scene_info_ref_construct and scene_info_ref_release. The multi-word types need careful snake-casing: vec3uc_list, blend_magic3_texture_pattern_animation, blend_magic3 and igb_file. That keeps them grep-able and avoids clashing with an existing name. I also have to check that no new name collides with a helper that already exists, such as image_ref_get.

Nothing else in the tests changes. The assertions, the counts of 2 and 1, and the sequence in HolderAssignMovesTheReference stay exactly as they are. That sequence assigns x, reassigns to a group cast as a texture attribute, releases it, assigns again, then expects the holder to read back y and the leaf count to be 2. The converter table still pairs each InitXxConverter result with its object_meta. Only the called identifiers change.

What the tests should pin down is already there. The holder-from-raw-pointer test checks the reference goes up by one on construct and down by one on release. The assign test checks that reassigning releases the old object and handles the wrongful-free case through the group's child count. The converter table checks that each holder reads back an object of the expected meta. If all of these compile and pass unchanged after the rename, the rename preserved behaviour.